The compiler or analyzer flags dead code in the main window's view code. One local is written but never read, and another is only a pass-through copy of an awaited result. Clean these up so the warnings go away, with no change in behaviour.

In the patch-open handler, the code awaits `ofd.ShowAsync(this)` into `result` and then copies it straight into `patch`, which is the only name used afterwards. I can await directly into `patch`. The null-or-empty check on `patch?.Length > 0 && patch[0].Length > 0` stays exactly as it is, so cancel handling does not change. In the property-changed handler, the `CaretIndexProperty` branch declares `oldvalue` from `(int)e.NewValue` and never reads it. The name is misleading too, since it holds the new value. The cast could also throw if `NewValue` were ever not an int, so dropping it is harmless, and if anything it removes a possible failure path.

The same kind of tidy-up belongs in related code: unused read results and redundant casts on byte literals and `.Length` values. I am not adding new logic, so no new test is needed. Existing behaviour around patch selection and caret tracking should stay the same.